On a fresh install, before any input mode is saved, the Settings screen shows "On-Screen Buttons", but the mode arrows do not step from that mode the way they do once a mode is saved. A first-time player should be able to step from On-Screen Buttons to Lane Touch and then Swipe as expected.

SettingsConroller reads pos with PlayerPrefs.GetInt("Input"), so an unset key gives 0. The per-frame block treats any pos other than 1 or 2 as mode 3, showing it and writing 3 back to "Input". The display and the saved pref therefore look right, but pos itself stays 0. The arrow handlers probably step from pos, so the first press starts from a value outside the 1–3 range. I fix this where the value enters by giving GetInt a default of 3. Clamping in each arrow handler would leave pos out of range for any other code that reads it. I also update the comment so it says mode 3 is the starting value.

The existing test seeds "Input" to 2, which hides the problem. I drop that seeding so the test covers the unset case, assuming prefs start clean. It should assert "On-Screen Buttons" first. Then ButtonLeft gives "Lane Touch". After the wait, ButtonLeft gives "Swipe" with the left arrow and BlackImg hidden. Two ButtonRight presses, with the same wait between them, then hide ButtonRight and save Input as 3.